The opening sequence script instantiates its fade panels and page prefabs with a redundant conversion. `Resources.Load<GameObject>` already yields a `GameObject`, so the trailing `as GameObject` on each `Instantiate` call adds nothing. It is noise, and it differs from how the same pattern should read across the title, ending and opening scripts. The casts should go, while the opening plays exactly as it does now: same fades, same animator speeds, same page order and names. The goal is that this code reads cleanly and matches the sibling scripts being tidied the same way.

Today OpeningScript creates GameObjects in five places. There is a white fade-in when the opening starts, another fade-in in OnDestroy parented under UICanvas, and a fade-out-and-delete panel in fadeout(). Page 9 gets a special white fade, and each new PREFAB_OPENING_PAGE is created when the page advances. Every one of these calls passes `Resources.Load<GameObject>(...)` into `Instantiate` and then applies `as GameObject` to the result.

The reason this is pointless is the generic overload. When the original argument is typed as `GameObject`, `Instantiate` resolves to `Instantiate<T>(T, Vector3, Quaternion)`, and that already returns a `GameObject`. The `as` conversion is an identity cast. It cannot fail and it cannot change a value. One subtlety is worth checking: `as` turns a failed cast into null instead of throwing. Because no cast can fail here, removing it changes nothing. If `Resources.Load` returns null, for example because a prefab path is wrong, `Instantiate` throws in both versions. So the failure mode stays the same.

I could add a small helper that loads, instantiates, names and parents a prefab, since that four-step pattern repeats everywhere. That is a bigger change, though, and it would touch behaviour-adjacent details. These include the `SetParent(..., false)` calls, the per-call animator speeds of 0.5F and 0.3F, and the fact that OnDestroy looks up UICanvas while the other fade panels use SpecialCanvas. So I'm keeping the scope to dropping the cast. All other lines stay exactly as they are: the names, parents, `SetSiblingIndex(index + 1)` and animator speeds.

The same cleanup belongs in the sibling scripts. EndingScript, TitleManager and TitleScript use the prefix form `(GameObject)Instantiate(...)`, which is equally redundant under the generic overload. I'll remove those casts too so the codebase reads uniformly. EndingScript also has `_edNo.ToString().ToUpper()`. That simplifies to `_edNo.ToUpper()`, but only because `_edNo` is presumably already a string; I should confirm its declared type before touching it. Other scripts in the project probably contain the same idiom and are worth a search. I should also check whether any call site passes a non-generic `Object` rather than a `GameObject`, because there the cast would still be needed. Every site I've looked at uses `Resources.Load<GameObject>`.

There is no logic to unit-test. The check that matters is that the project still compiles without warnings and that the opening plays unchanged. That means the fade-in on start, pages advancing in order with names equal to `_nowPage`, the white fade at page 9, the fade-out panel on exit and the fade-in panel on destroy.